The customer reports have no test coverage for the cases where they turn the user away. If someone presses F4 to export the follow-up, summary or transactions report to Excel and then cancels the file dialog, the screen should say "InValid File" and do nothing more. If the visit report's metal box is left empty and Enter is pressed, it should say "Invalid Metal". These refusals need to be locked in by tests so that later changes cannot quietly break them or let a blank choice slip through.

The customer test class already covers the screens' normal paths, and it has helpers for opening a screen as if from the menu (OpenAsMenu), for calling a private handler by name (Run), and for catching and answering message boxes (Answers). Nothing in it yet covers the refusals. The F4 handler on the three report screens, Msf_KeyDown, probably opens a save-file dialog and shows "InValid File" when no path comes back. The visit report's CboMetal_KeyDown is expected to show "Invalid Metal" when Enter is pressed on an empty selection.

The hard part is the file dialog, because it is modal and would hang the test. I don't want to change the forms just to make them testable. Instead I will start a short-interval Timer before pressing F4. Each tick it closes any visible open form whose type name is "DialogForm", which is the form Mono's common dialog uses. Closing it acts like pressing Cancel. I wrap the timer in Using so it is disposed after each screen. I also close each screen in a Finally block so that a failed assertion does not leave forms open for the next test. For the metal check I set SelectedIndex to -1 and clear the Text, so the empty value cannot come from a default selection.

The tests should check that exactly one message is shown in each case, with the exact text, including the odd capitalisation of "InValid File". That way a missing message or an extra one both fail the test. The three export screens run in one loop because they share the same handler name.